The email settings dialog shows the SMTP password in plain text as it is typed, so anyone looking at the screen can read it. The password box should hide its characters the way password fields normally do. Separately, the footer's divider painting should stop leaking graphics resources on each repaint.

In the settings form, `txtPassword` gets the same `SetupBox` treatment as the server, username and sender fields, so it renders its text openly. I turn on `UseSystemPasswordChar` right after `SetupBox` is called for it, rather than adding a password flag to `SetupBox`. The other three boxes must stay readable, and one property set at the call site is simpler than widening a helper that all four share. I still need to check that `SetupBox` itself never sets `PasswordChar` or resets the box. If it did, the order would matter.

The footer's `Paint` handler builds a `new Pen(Color.LightGray)` on every repaint and never disposes it. Since the colour is a standard one, `Pens.LightGray` is the cached shared pen. It needs no disposal, and that is cleaner than wrapping the handler in a `using`. A manual check should confirm the password shows masked characters and the divider still draws at the top of the footer.